The network status screen and its helpers are hard to work with, and parts of them are broken. The data structures for TCP and UDP connection tables, address tables and the two statistics buffers use placeholder field names such as Count, Items, Holders and StatCount01 through StatCount15. These do not match the names the forms use to read them, and nothing says which value is which. The field names should match what the forms expect and describe their contents, so the status screen builds and shows each figure under the right label.

Right now these structs are plain field bags with names that carry no meaning. TcpConnectionRow has Name, Port, LocalEndPoint, RemoteEndPoint, Timeout and Description. The table wrappers pair a Count with arrays called Entries, Endpoints, Items or Holders. ConnectionBuffer is fifteen ints numbered StatCount01 through StatCount15, and ListenerBuffer is five ints numbered Counter01 through Counter05. NetworkStatusForm reads them by other names: ConnectionBuffer.PlayerVersion, ExtraInfo1 and the like, and a UDP table with a count and a row array. Those names do not exist on the structs, so the form probably does not build against them. Even where it does, nobody can tell which number is which.

I'm giving the fields one consistent vocabulary. The row structs get State, StateInt, LocalEp, RemoteEp, DwProcessId and ProcessName. Every table wrapper gets NumberOfEntries plus an array named for its rows: TcpRow, UdpRow or Entries. ConnectionBuffer and ListenerBuffer get names that match the labels the form prints. I could have renamed the form's reads back to the old placeholder names instead. That would only carry on the confusion that already caused mistakes there, such as the ExtraInfo lines reading the wrong fields. Descriptive names on the data side make that kind of slip easy to spot.

The buffers need the most care. If whatever fills them writes values by position, then field count and order matter more than names. ConnectionBuffer has fifteen fields both before and after, and ListenerBuffer has five, so I keep both counts and the original order. I'm adding doc comments that say GetTcpStatistics fills the fifteen values in MIB_TCPSTATS order and GetUdpStatistics fills the five in MIB_UDPSTATS order. The first ConnectionBuffer field changes type from int to RadioBeatStatusType. I still need to check what that type is and whether the code that fills the buffer can assign to it. If it is an int-backed enum this should be straightforward, but I need to confirm it.

The existing comments say the count is stored separately from the array and nothing keeps the two equal. That stays true, and I'm rewording those comments with the new names. The UDP listener loop in the form runs up to NumberOfEntries and indexes UdpRow. Any loader that sets a count larger than the array will still throw there. The comment next to the loop should say so plainly.

Several other places need changes at the same time. The form's UDP loop has to use NumberOfEntries, UdpRow and LocalEp instead of ListenerCount, Lists and IPAddress. The info text has to read ExtraInfo3 and ExtraInfo4 on the matching lines; it currently reads ExtraInfo1 and ExtraInfo3. The designer has the click handlers for the logs button and the listeners button swapped, and that needs fixing. DeviceSearchForm's result type needs readable properties (Ttl, Address, HostName, RoundTripTime, Status) in place of its unclear accessor methods. I still need to search the rest of the project for reads of the old field names, including any loader that fills these tables.

For tests, the first check is that everything compiles. After that, loading the UDP table should produce exactly NumberOfEntries grid rows, with address and port taken from LocalEp. The connection info text should show ExtraInfo3 and ExtraInfo4 under the third and fourth extra-info labels. Each of the two buttons should open its own view. A test that fills both statistics buffers and checks which value lands in which named field would catch any change to field order.